HelperTip reaches its sphere mesh through Drawing2.aaau and reads its pick id through amju(). These names say nothing about what they do, which makes the drawing and picking code hard to read and maintain. Callers should read as what they are: a helper sphere and its triangle count.

In HelperTip, DrawHelper draws a mesh from Drawing2.aaau at Position with GetScale() and the helper tip colour from settings. ClearPick draws the same mesh in gray with GetPickMask() as flags. GetPickId returns aaau.amju(). The behaviour is fine, but the names hide intent. I am renaming the static mesh field to HelperSphere and the method to TriangleCount, which describes what amju appears to return. That means GetPickId hands back the mesh's triangle count.

This is a rename only. Calls, arguments and return values stay exactly as they are. I prefer renaming at the source over wrapping the old members, so the unclear names do not survive anywhere. Every other use of aaau and amju across the project needs updating too, and I will rely on the compiler to find them. Similar cleanups elsewhere, such as ListUtil.AddOnce and the BraceElement flags, follow the same approach. A test should confirm that the draw, clear-pick and pick-id results are unchanged.